The in-memory ini store is hard to use from other code. Its class is not available under the expected name TMemIniFile. The class-reference helpers on the base ini class (ClassType, ClassParent, InheritsFrom) use an unreadable type name instead of ClassReference. The metaclass that creates ini files by file name is attached to TCustomIniFile rather than to the TsiCustomIniFile hierarchy the store actually derives from. We want TMemIniFile to be usable as-is and its true/false storage to be consistent. We also want tests for reading, writing, parsing and saving ini files.

Today TsiCustomIniFile is the abstract base for the memory store. Its TObject-style helpers declare their return and parameter types as __na21253d601aa31a4612b438b. ClassType, ClassParent and InheritsFrom all pass straight through to TObjectHelper, so that name probably means a class reference, but it is unclear and nothing can call it by a sensible name. ClassParent already takes a Meta Self. The class that builds an ini file from a file name, IniFileClass, sits as a nested type on TCustomIniFile and binds to TCustomIniFile's type handle. The concrete store subclasses TsiCustomIniFile, so that metaclass points at the wrong hierarchy.

I will move that metaclass into TsiCustomIniFile as a nested Meta deriving from ClassReference, and remove IniFileClass from TCustomIniFile. Meta keeps the same shape. A static constructor first creates the shared fs instance and then runs TsiCustomIniFile's class constructor, so that type's static state is ready before the reference is used. The instance constructor sets FInstanceTypeHandle to TsiCustomIniFile, and CreateIniFile builds through Activator. I will also replace the unclear type name with ClassReference in all three helper signatures and in the TAliasTypeAttribute of ClassType and ClassParent. I prefer this to keeping a second metaclass on TCustomIniFile because ClassParent already expects a Meta on this class. Other references to IniFileClass or to the old type name elsewhere in the project probably exist and still need a look.

The concrete class gets renamed from TsiMemIniFile to TMemIniFile, along with its constructor, its static constructor and the closing comment. Callers that use the old name will need updating. I will also give the base class one place for the texts that WriteBool stores for false and true, "0" and "1". ReadBool reads values back as integers. The boolean round trip then depends only on that pair and on integer parsing. It follows that any nonzero integer, for example a hex value, reads as true.

The tests should use a temporary directory. They should cover a full round trip: read existing values, write strings, integers, booleans and dates, delete a key, erase a section, save with UpdateFile, then reload and check everything. Section and key listings should come back sorted. A missing file should give an empty store that can save itself. The parsing rules also need pinning down:
- lines before any section are dropped;
- comments and blank lines are skipped;
- a value may itself contain "=";
- a key with no value reads as empty;
- 0x and $ prefixes read as hex;
- malformed numbers fall back to the default, for integers and floats alike;
- "0" reads as false.